When a test drives the game through its menus, the settle helper can decide the screen is still while a download (such as a roster fetch) is still running. Tests then read a screen that has not caught up. Settling should wait out any download in progress.

Settle runs Engine.RunFrame in a loop and counts how many frames in a row PrintScreen reports no change. It stops after enough still frames, or once SettleFrames have passed. Those frames cost next to no real time, so a download that takes real time, like a roster fetch, is still under way when the count of still frames fills up. The helper returns early, and the test sees a screen the download has not yet changed. That matters now that the season tests walk from boot through the menus instead of building the franchise directly.

My fix is to treat Engine.IsFetching as "not settled": while it is true, I reset the still count to zero and sleep one millisecond so the fetch gets real time to finish. The SettleFrames bound still caps the loop, so a fetch that hangs cannot spin forever. A test should drive menus past a fetch and then assert the resulting context, for example the season hub.